Going back to the main menu from the end-of-level score screen or from the level-complete screen leaves the game running at whatever time scale the level ended with. If the game was paused or slowed there, the main menu and the next level stay frozen or slowed. Both exits should restore normal speed before loading the menu.

The score screen's main-menu button (the one drawn in the `maintext` rect) and the Exit button on LevelComplete each call Application.LoadLevel("MainMenu") without touching Time.timeScale. Time.timeScale is global and persists across scene loads. So if the end-of-level flow lowered it, probably to pause the game behind the result GUI, the menu inherits that value. The smallest fix is to set Time.timeScale back to 1 right before each load. A central reset in the menu scene would also work, but the buttons that leave the level are where the responsibility belongs, and there are only these two.

The tests should check that both exits land on level 0 with a time scale of exactly 1. For the score screen, the test scene needs `maintext` given a tappable rect so a tap can reach that button. That tap goes after the mission reaches its completion state. The existing LevelComplete exit test also gains a time-scale check. Other paths that load the menu still need a look for the same issue.